Many files under the Estimation controls and windows carry using directives for namespaces they no longer reference. Some of those namespaces appear to point at modules that are being retired. The dead imports should go so that each file's dependencies are honest and the unused namespaces can be removed cleanly.

This file imports Jaldevo.Tramper.Controls.Estimation.Triggers, Jaldevo.Tramper.Model.Estimation, the DataGrid Selection and Tips addons, and Controls.Estimation.CellValidation, and I believe no type from any of them is used here. I'll confirm that by removing them and building, though C# also flags an unneeded directive with its unnecessary-using diagnostic. Extension methods and XAML-referenced types are the trap. A namespace that only supplies an extension method looks unused until the build fails. A type that only the paired XAML uses is resolved through xmlns, not through using directives. I'll still check the XAML, though, in case some type lookup relies on a code-behind reference. The rest stay: Interactivity, Mvvm, Types, CargoRelet and Controls.Vessel.

The same cleanup goes across the sibling Estimation files and windows. Alongside it, the Jaldevo.Tramper.Controls namespace gains a generic EventArgs<T> with From and To, a FocusedRowMoveEventArgs and a FocusedRowMoveHandler delegate, probably to take over a focused-row-move type that lived in one of the namespaces being dropped. Behaviour should not change. The test is a clean build, plus the existing grid and estimation tests passing unchanged.